The Firebase backup dependency and a few nearby dependency classes have small naming and style slips. The backup insert parameter is misspelled "compressesDbBytes" in both the interface and its Android implementation. A private helper uses a lowercase method name. Several methods store a value in a temporary local only to return it on the next line. The wanted outcome is cleaner, consistently named code with no change in behaviour, so that readers and maintainers are not tripped up.

Right now InsertDatabaseBackup takes a parameter named compressesDbBytes, which is a typo, and the same name appears in the interface declaration in the Services firebase helper. I fix it in both places so the two signatures stay in step. C# does not require parameter names to match across interface and implementation, but named-argument callers would see the interface name, so I probably need to check for any caller using "compressesDbBytes:" as a named argument. The private helper databaseDocumentToBeSaved is camelCase, unlike the PascalCase of the other methods such as CollectionReference and DeleteExistingDatabaseIfAny. It is private, so renaming it to DatabaseDocumentToBeSaved only touches its one call inside InsertDatabaseBackup.

The rest is removing pass-through locals. DeleteBackup awaits DeleteExistingDatabaseIfAny into wasDeletedSuccessfully and returns it, and CollectionReference builds colRef and returns it. Both can return the expression directly. I make the same kind of cleanup in PurchaseFinalizer, whose hasFinalized local goes away and which gets a using for System.Threading.Tasks in place of the fully qualified return type, and in the creation-date helper's dt local. None of this changes what the code does. The existing null-metadata and empty-result throws stay exactly as they are. A test only needs to confirm that a backup still inserts, fetches and deletes as before.